The main SFCtoST form still uses the designer's default control names: two labels called label1 and label2, a list column called ColumnHeader1, and a file dialog field called _openFileDialog1. Reading the code, you cannot tell which label is the "Fichier SFC" caption, which is the "Code ST généré" caption, or what the column or the dialog is for. Please give these members names that say what they are, in line with the same cleanup across the GReSTIC forms. The form must look and behave exactly as it does today.

The form builds its controls in InitializeComponent. label1 sits at the top left with the text "Fichier SFC", and label2 captions the generated code box with "Code ST généré". ColumnHeader1 is the single column, 918 wide, of the LvExecution list view. btnInputFile_Click creates a new OpenFileDialog into _openFileDialog1 on each click and copies the chosen FileName into tbxInputFile. None of these default names says anything about its role. Someone reading the Controls.Add sequence or the click handler has to jump back to the property blocks to work out what is meant.

I am going for a pure rename, not a restructure. label1 becomes labelSfcFile and label2 becomes labelCodeSt, which matches the txtCodeSt box it captions. ColumnHeader1 becomes ColumnHeaderMessage because the column holds execution messages. _openFileDialog1 becomes _inputFileDialog because it picks the input file. I keep the existing naming styles: lower camel for the labels, the capitalised ColumnHeader prefix the column already uses, and the underscore on the private field. That way the rename changes only the part of each name that was meaningless. The handler could arguably reuse the designer's openFileDialog component instead of creating a dialog each time. That would be a behaviour change, though, and it is outside what this cleanup is for, so the handler keeps its logic with only the field renamed.

One thing I deliberately leave alone is the Name property strings. labelSfcFile.Name stays "label1" and labelCodeSt.Name stays "label2". The runtime identity of each control therefore does not move, and anything that looks a control up by name or keys resources on it keeps working. The sibling ErrorWindow does the same: it renames pictureBox1 but still loads the "pictureBox1.BackgroundImage" resource. Changing those strings would need a check of any .resx entries and lookups first, and it gains nothing for readability.

The rename has to be complete, or the build breaks. Every use inside InitializeComponent has to follow: construction, the property blocks and their comment headers, the AddRange on LvExecution.Columns, and both Controls.Add calls. The field declarations for label1, label2, ColumnHeader1 and _openFileDialog1 are probably further down the file and must be renamed as well. I also still need to search the project for any other reference to these members, in event wiring or in other partial code, before I consider the rename done. Because the GReSTIC forms are getting the same treatment, I want the naming to read the same way across them, with labelX for labels and a purpose suffix on everything else.

The edge cases are few because no logic moves. The Controls.Add order decides z-order, so I keep the order exactly as it is and only swap names. TabIndex, Location, Size and Text values stay identical. The Visual Studio designer should reopen the form without complaint, since it reads field names from the code and the Name strings have not changed.

A test should pin down behaviour that did not change. The project must compile. The form should still show the "Fichier SFC" and "Code ST généré" captions in the same places. LvExecution should still have exactly one column of width 918. Picking a file through btnInputFile should still fill tbxInputFile. A quick check that the Controls collection holds the same controls in the same order, with the same Name values, would catch any accidental drop or reorder during the edit.